RowScrollRegionsCollection is an empty IEnumerable shell today. It cannot be counted, indexed or enumerated, so layout and drawing code has no way to walk a layout's row scroll regions. It needs to behave as a usable, read-only collection of RowScrollRegion objects.

Right now the class declares that it implements System.Collections.IEnumerable but has no members at all, so it does not even satisfy the interface. The sibling collections (selected rows, cells and columns, column scroll regions, bands) are all getting filled in the same way. I'll give it an internal ArrayList, a Count, an int indexer that casts to RowScrollRegion, and a GetEnumerator that returns the list's enumerator. The list stays internal so layout code can populate it without a public Add. That matches how ColScrollRegionsCollection is being done, and I'm choosing it over a typed generic list for consistency with the rest.

Callers probably also expect DirtyAllVisibleRows on this collection. For now it does nothing, since visible rows are only placed once the grid's elements exist. A test should check that Count starts at 0, that enumerating an empty collection is safe, and that an item put in the list comes back from the indexer.